Whether the game fetches its level list from the web is fixed by the value in code, so it cannot be switched on or off without rebuilding. A saved preference should be able to override it at startup and fall back to the code's value when unset.

When GameBaseData loads, it already reads several saved preferences, including earn_gem, ServerHost and UserEmails, through publicMethods.ReadIntPrefs and ReadStringPrefs. Each of these reads passes the field's current value as the default, so whatever the code sets stays in force unless a pref exists. needloadWeb_Config is not read this way, so it always keeps its compiled value. The new test boots a scene with "needloadWeb_Config=1" to force the web level list, and that has no effect until the field is read from prefs.

I follow the same pattern next to UserEmails. There is probably no bool pref helper, so I store the value as an int, 1 or 0. I pass the current bool as 1 or 0 for the default and treat only 1 as true. Any other stored number therefore means off. A test should pin down two things: with no pref set, the code's value stays; with the pref set to 1, the web list loads first.